The FCL integer vector control item class is declared in one sealed-off piece, so managed helpers from the internal xT support code cannot be kept beside its extern COM members. I want to extend it from a separate source file, matching the CP variants, without touching its COM declaration.

Today CoRendarioIntegerVectorControlItemFCLClass is a plain class. It carries the ComImport, Guid, ClassInterface and ComSourceInterfaces attributes and declares extern InternalCall members such as ExpectedChangeTime. It implements IRendarioIntegerVectorControlItem3FCLEvents_Event alongside the other item interfaces. Because the class is not partial, any hand-written members, probably the event plumbing for the FCL events interface, would have to go into this COM shim file. That would mix them with the extern declarations.

I make the class partial and bring in xTInternal, which the companion part probably relies on. The CP vector and state classes get the same treatment, so the item family stays consistent. The attributes, base list and extern members stay exactly as they are, so COM identity does not move. The other part must not repeat attributes or conflicting interfaces. A test should confirm that the class still compiles against the coclass interface and that FCL event subscription still works.